Adding a project whose card first showed a validation message (for example "Задайте название проекта!"), then was fixed and confirmed, can leave the application unstable. The closed card is never cleaned up explicitly, so it waits for the garbage collector. When that cleanup comes later, adding the next project can fail. Once a dialog closes, nothing it leaves behind should affect later work, and adding projects should keep working.

The main form's add-project handler creates a frmProjectCard, calls ShowDialog and reads its values, but never disposes it. A modal form that is closed is only hidden, so the card and whatever it owns stay alive until the finalizer runs. That includes the message box it showed over itself during validation, which sits in OwnedForms. The finalizer gives no order, so the card's font may be released before the owned message box. That cleanup then runs off the UI thread at an unpredictable moment. I am wrapping the card in a using block so it is disposed as soon as the handler ends. I am doing the same for frmTimeFilter in the filter handler and for frmTime in the task time handler, since they follow the same pattern.

The test has to force the bad order itself. It opens the card, clicks OK with an empty name so a message box appears, sets the name to "Дом" and confirms. Then it disposes the card's Font and calls the protected Dispose(false) on each owned form, which is what the finalizer thread would do. It drops the reference and runs GC.Collect and WaitForPendingFinalizers a few times, pumping messages in between. After that, adding "Работа" must still work, and the project list must be exactly "Дом" and "Работа".